Server replies are checked against bare numbers such as 0, 516 and 517 across the client, including the inventory unlock response handling. Those literals hide what each code means and can drift apart between files. Checks should read as the named server exit codes they stand for.

In UIInventoryUnlockItem, the ChangeHardResponse handler treats r.code == 0 as success and applies the inventory upgrade. On 516 or 517 it resyncs hard and soft currency from r.hmoney and r.money through updateCurrency, using a reason string that ends in the raw code. The same pattern of literals repeats in the friends, wardrobe, food shop, room design, tubi slot and video ad handlers, and the season reward and duel handlers repeat the 0 check. There is no shared source for what these numbers mean.

TubiEnums.ServerExitCode already names them: Ok, AccountDoesnHaveSoftenough and AccountDoesnHaveHardenough. I'll compare against (int) casts of those members rather than changing the type of code, because the response classes decode it as an integer. The values must stay exactly 0, 516 and 517, so behaviour is unchanged. The "inventoryError_" + r.code log reason still concatenates the integer, so it is unaffected. Every other handler using the same literals gets the same replacement. A test should confirm each enum member's numeric value, so the success branch and the resync branch still fire for the same server replies.